The vertical structure run calculation declares some local variables that are never read: the maximum profile length, the support style, and a corner flag. They add noise and probably raise compiler warnings. They should go without changing any calculated runs.

In this method, `maxProfileLength` is read from the system configuration's general variables, and `supportStyle` is taken from `context.dataModel.SupportStyle`. Later, inside the per-run loop, `isCorner` is set to false just before the check of `externalCornerDistance` against `MaxDistanceStandardCornerSolution + CornerExtensionDistance`. I believe none of the three is used afterwards. Before deleting them I still need to search the rest of the method to confirm nothing reads or assigns them, because if anything did, the build would fail. Simply deleting them is better than wiring them into some logic, because there is no stated need for that behaviour.

The two initialisers only read properties, so dropping them should not change any side effects, assuming those getters do nothing beyond returning values, which I should check. No other file needs to change. A test only needs to confirm that the runs in `context.secondStepRuns` stay the same for existing inputs, especially corner cases near the extended corner distance limit.